The toolbar button in the CynoTra viewer reads "Help", but clicking it rotates the front and side images. Users expect help and get a rotation instead. The button should be labelled as a rotate action, and the tests should check the corrected label.

The viewer form sets the caption of toolbarHelpItem from LanguageService.GetString("All_Help"), and the designer default is "Help". That item's ItemClick is wired to picRotate_ItemClick, so the label and the action disagree. I could rewire the button to a real help handler, but the behaviour users depend on is the rotation. So I keep the handler and change the caption: the localized lookup will use "CynoTra_Rotate" and the designer default becomes "Rotate". I leave the field name toolbarHelpItem alone to keep the change small, even though it now reads oddly. The "CynoTra_Rotate" key still needs checking: it has to exist in every language resource, or the lookup may return nothing useful.

The tests find toolbar buttons by their localized caption. The visibility check must look up "CynoTra_Rotate" instead of "All_Help". The rotation test must click the button by that key and then assert the expected 630×252 image sizes on picFront and picLateral. That ties the new label to the rotate behaviour.